The DatasetParameterContainer partial class declares the same shared fields, such as LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1, in many of its partial files. This duplication conflicts and is hard to maintain. Each field should be declared exactly once, with every dependency still resolving by name.

Right now this partial file declares LocalUserLevel, AIPA_TargetMode_4, SB_MeasurementMode_1 and STD_LockingState_1 as public fields. Several sibling partial files of DatasetParameterContainer redeclare the same names, most with their own comment about string-based dependency lookups. Because the class is partial, all these files make up one type. A field declared in more than one of them is a duplicate member, and the copies can drift apart in their doc comments. I want one owner for each shared field. So I am dropping the local copies here and in the other partials rather than trying to keep them in sync. The comments that go with them carry a real warning: dependencies name these fields by literal strings, often "STD_LockingState_1", and sometimes through nameof.

That means wherever the single declaration ends up, it has to keep exactly the same names. It should probably keep the same types too, for example EDDEnumerated8DataObject for AIPA_TargetMode_4 and EDDBitEnumerated32DataObject for STD_SWOptionActiveOverview_1. I still need to check that every field removed across the partials is declared exactly once somewhere. The nameof references will fail to compile if one is missing, but the string-only references will not. A test should check that the container builds and that every DependencyAttribute name string resolves to an existing field.